The project no longer compiles because code around the battle, dragon, item and resource systems uses enum member names that the shared enums do not define, such as alternate names for coin types, battle-over stages, stage types, data kinds, item types and resource path types. Each name refers to a value that either already exists or is new. The enums need to accept these names with the intended numeric values so the build succeeds and saved or networked integers keep their meaning.

The shared enums carry one name per value. CoinType has Smelt = 6, SmeltAdv = 7 and PetExp = 8. EBattleLevelOverStage uses 4 through 6 for the activity and expedition outcomes. EBattleLevelStageType starts at BattleLevel = 0 and runs to Newbie = 6. EDataType has baseVal, rateVal and sumVal, and ResTypePath has THIRD, Forever and Special. Callers expect other names: Soul for 6 and Soul2 for 7 in CoinType, MainLine and Tollgate for stage type 0, BattleLevel_N for the over-stage numbers, Null and Nothing for item types -1 and 0, and LOCAL for path 0. There are also values that are probably new, such as Guilde = 7, attributeVal = 3 and Props3 = 6. These values are what goes over the wire and into tables, so renaming existing members or moving values is not an option. I can rename the callers or add aliases. Adding aliases touches one place and leaves the integers alone.

C# allows duplicate values, but there are costs. ToString and Enum.GetName on a shared value may return either name. Any logging, config lookup or name-based serialization that depends on a specific name needs a look. A switch that lists both an original and its alias will not compile, because the case labels are the same. Tests should check the numeric value of each alias and confirm that parsing by the new names works.